In GuiBehaviour, the spell info panel and the item info panel each carry their own copy of the language switch that picks Spanish or English text for the name and description. The two copies have to be kept in step by hand. I want one place that decides which language's text fills the info panel, with no change in what players see.

Right now UpdateSpellInfo and UpdateItemInfo each look the entry up by Id in their roster, return early if it is missing, and then run the same switch on Application.systemLanguage. Spanish takes Nombre and Descripcion, and every other language takes Name and Description. Both write into infoName and infoDescription. The only difference between the two methods is the source object, so I'll pull the switch into a private helper that takes the four strings. I'm passing strings instead of an interface because Spell and Item may not share a common type, and the strings keep the helper independent of both classes.

A missing id still leaves the panel untouched. I'm just flipping the early return into a null-guarded call. A test should check three cases. Spanish shows the Nombre and Descripcion of both spells and items. Any other language falls back to Name and Description. An unknown id leaves the previous text in place. The argument order of the helper deserves a careful check, because swapping name and nombre would compile without complaint.